The loop builders still match the old ACTION member of ReservedWordId. System-variable reserved words are being renamed to a SYSVAR_ prefix, so `while` and `do…while` loops conditioned on the action system variable no longer resolve. Their condition handling needs to keep building the same steps as before.

Right now the while-loop step creator switches on ReservedWordId. The ACTION case sits in two places. The first returns a StepWhileAction wrapping the substep. The second, in the parameterized path, requires exactly one PrimitiveExpression among the parameters. The enum is being reorganized so that system variables carry a SYSVAR_ prefix, and the assign step creator already matches SYSVAR_PCM in place of PCM. Any lingering reference to ReservedWordId.ACTION will probably stop compiling, or will match the wrong word if ACTION survives with a different meaning.

The fix is a straight rename of both cases to SYSVAR_ACTION. I keep the case bodies as they are, so the emitted StepWhileAction and the single-value check behave as before. I'm not introducing an alias or mapping layer, because a rename keeps the switch readable. The do-while creator has the same two cases and needs the identical rename. TICK and DELAY are left untouched. A test should check that `while` and `do…while` with action, with and without a value argument, still produce the action step types and still reject more than one value.